The certificate-references code in SBCMS writes and checks the ASN.1 SEQUENCE tag as a bare number, 48, in both the save and load paths, and needs a comment to explain it. It should use the shared named ASN.1 tag constant instead, so readers can see what is meant and the encoder and decoder stay in agreement.

Right now the save path sets Tag.TagId to 48 on a TElASN1ConstrainedTag, with a comment saying 48 is SEQUENCE. The load path rejects input unless there is exactly one field and it passes CheckType(48, true). Both literals mean the same universal SEQUENCE tag. I want them to refer to one named source. The SBASN1 global already exposes SB_ASN1_SEQUENCE, so I add a static using of SBASN1.__Global and replace both literals with that name. I could define a local constant in this class, but that would copy a value the ASN.1 unit already owns and could drift from it.

Behaviour should not change as long as SB_ASN1_SEQUENCE is 48. I still need to check that value, since it might already include the constructed bit, and CheckType is called with true for constructed. I will trim the save-path comment so it only explains the headerless writing of each reference. Other files may contain the same literal and probably want the same cleanup. A round-trip test should pin this down: save some cert IDs, load them back, and confirm the bytes are identical. It should also confirm that non-SEQUENCE input and input with more than one field still fail with "Invalid certificate references".